Email and SMS notifications from the model services never go out. Each handler looks up the recipient addresses for the record through the shared `GetEmailSmsAddress` helper. The variables it checks afterwards are still empty strings, so every "send if an address exists" branch is skipped, even for records that have addresses configured. Notifications should be sent whenever the lookup finds an email address or phone number for the record. They should still be skipped when it finds none.

In this file, four handlers work the same way. Each sets `emailTo` and `smsTo` to "", then awaits `GetEmailSmsAddress(wsaccess._TableName, wsaccess.EntryID, emailTo, smsTo)`, then branches on `emailTo != ""`. The strings go in by value, so whatever the helper finds never reaches the caller's variables. Each call discards its result, so the later checks always see empty strings and nothing is sent. The same pattern, with different variable names, runs through many other model services.

The obvious fix in synchronous code would be `ref` or `out` parameters. C# does not allow those on an async method, so the helper has to hand the addresses back through its awaited result instead. I make it return both values together and have each caller deconstruct them into its existing locals, e.g. `(emailTo, smsTo) = await ...`. That keeps each call site to one line and leaves the `if` checks and the send logic as they are. The helper probably still takes the two incoming strings; I keep passing them so every call site changes the same way. Whether the helper uses those arguments for anything still needs a look.

The helper itself has to change its return type, and every caller has to be updated at the same time. A call that awaits the result and throws it away would still compile and stay silently broken, so I need to search the whole project for remaining uses. A record with no configured addresses should still come back as empty strings. Some callers use `string.IsNullOrEmpty`, so a null return would be tolerated there, but the `!= ""` checks would treat null as an address; the helper should return "" rather than null. A test should cover three cases: a record with an email sends mail, a record with only a phone number sends only SMS, and a record with neither sends nothing.